The stock journal form still reads and writes the voucher number through the document's old `VoucherNo` property. The document's voucher number property is being renamed to `VoucherNumber`, and the form has to follow so it keeps compiling and keeps showing and saving the number the same way.

In `frmStockJournal`, the routine that fills `lbl_No` handles two paths. When the document is new (`Document.ID = 0`) and `txtVoucherNo` is hidden, it calls `GetVoucherNumber(True)` and builds the label from `VoucherTypeName`, `CConst_Space` and `Document.VoucherNo`. When the text box is visible and not empty, it checks the text against `Regex_VoucherNo` and updates the label. It then copies the text into `Document.VoucherNo`. The document class is moving to the name `VoucherNumber`, so both of these references break. This is a rename, not a change in behaviour, so I only swap the member name in both places. I keep the regex check, the branch conditions and the rule that an empty visible box changes nothing.

Other forms and modules that use `VoucherNo` on a document probably need the same rename, and I need to search for them. `GetVoucherNumber` probably writes to this property too. A quick check should confirm that a new document still shows the generated number in the label. It should also confirm that a valid typed number ends up in `Document.VoucherNumber`.